In the search view's replace-all code, the method that runs replacements on a single dialog item works out the string comparison mode again for every field it touches. It does this for the action, the character name, the parenthetical, each translation and each custom column, and every copy repeats the same conditional on the match-case setting. This is a readability and maintenance problem. Replace-all behaviour is correct today. The goal is for the method to settle the comparison mode once and use it for every field, so the fields cannot drift apart if the rule changes later. Behaviour must stay the same.

ReplaceAllOnItem loops over this.columnsName and handles each field the same way. It checks that the value is non-null and that Utilities.CompareString matches it against this.searchString using this.matchCase and this.matchWholeValue. If so, it calls Utilities.Replace and sets result to true. The fields are Action, CharacterName, Parenthetical, every translation language and every custom column. Each Replace call builds its last argument inline: StringComparison.Ordinal when matchCase is set, OrdinalIgnoreCase when it is not. That same expression appears five times.

There is no functional bug here, only duplication. The danger is that someone later changes the comparison rule, for example to a culture-aware mode, and updates only some of the five calls. Then replace-all would behave differently depending on which column it is working on. matchCase is a field and nothing in this method writes to it, so the result of the conditional cannot change during one call. That makes it safe to compute once.

I'll add a local named comparison at the top of the method, before the foreach, and pass it to all five Replace calls. I considered two other options: caching the value in a field next to matchCase, or adding a helper that turns a bool into a StringComparison. A field would need to be kept in sync wherever matchCase gets set, and I would need to check every place that sets it. A helper is more structure than one method needs. Other methods in the class may repeat the same conditional and would probably be worth checking, but I'm keeping this change to one method. I'm also leaving the CompareString calls alone. They take the matchCase boolean plus matchWholeValue and are a separate API, so folding them in would mean changing Utilities.

Nothing else changes. The null checks, the CompareString conditions and the order of fields stay the same. CharacterName is still forced to uppercase with ToUpperInvariant after the replace. Translations are still written back with DialogItemModel.TranslationEditMode.FullChange. Custom columns still go through AssignCustomColumnValue. Moving the computation outside the loop costs little, because the value is a single conditional, though it is now computed even when no column matches.

Existing tests should pass unchanged, and they are what pins the refactor down. A useful test runs replace-all with matchCase off against mixed-case text in each kind of column: action, character name, parenthetical, a translation and a custom column. It should confirm that every occurrence is replaced regardless of case and that the character name comes out uppercase. The same run with matchCase on should replace only exact-case occurrences. Whether a non-matching case still satisfies CompareString when matchCase is off depends on that utility, so the test should use inputs that match by its rules.